The test harness can only start Outlook one way: a fresh store with an explorer open on the Inbox, loaded once and unloaded at the end. Two real situations cannot be tested. The first is Outlook starting with no window open, where the add-in should start nothing and unloading should return instead of waiting. The second is Outlook closing and starting again on the same store, which is where repeated-start problems show up, such as view columns being added twice. Tests need to cover both situations.

Today `Session.Run` optionally resets the registry and database folder, opens a thread, and calls `Load`. `Load` always creates a new `Application`, gets the MAPI namespace, adds an explorer on the Inbox and displays it, then builds `Galvotro.Connect` from its ProgId and calls `OnConnection` and `OnStartupComplete`. A session therefore always has exactly one start, and a window is always open. The add-in is now expected to return early from `OnConnection` when no window is open, and `OnDisconnection` has to return when `myShutdownSemaphore` was never set up. The Active Tasks columns are also supposed to be added only once across runs. None of this can be exercised with the current harness.

For the no-window case I'll give `Run` a `windows` flag that defaults to true and pass it to `Load`. `Load` then skips adding and displaying the explorer when the flag is false, so `Explorer` stays null. The add-in is still created and connected, because the test is about how it behaves without a window. The test for this is `Session.Run(s => Assert.Null(Connect.db), windows: false)`. It checks that nothing started and that the unload at the end of the run completes instead of hanging.

For the restart case I'll add `Restart`. It unloads, clears `unloaded` so the session's closing unload still happens, and then loads again on the same store. I considered calling `Fresh` or creating a new `Application`, but the point is the same store, so `Load` should create `App` and `NS` only when `App` is null and reuse them otherwise. The reload has to run on a new thread, like `Run`, because `OnConnection` names its thread and a second load on the original thread would probably trip over that. The new thread must be STA for COM, and it gets its own `Boxes` that answers Yes, since the outer `Boxes` belongs to the first thread. Any exception is caught inside the thread and rethrown with `ExceptionDispatchInfo` after `Join`, so the original stack trace is kept and the test fails in a useful way.

One edge case: `Unload` closes the explorers, so `Restart` always reloads with a window. I don't see a need for a windowless restart yet. I also need to confirm that `Run`'s final cleanup checks `unloaded`; resetting the flag in `Restart` relies on that.

The tests should check that after `s.Restart()` the Active Tasks view XML has exactly one `<heading>PostFolder</heading>`. That covers the duplicate-column bug.